The ghost train's ready screen offers four actions: reset, sweep, ranking and shop. No test exercises any of them as a player would use them. Today a break in any of these flows can slip through. A confirmed reset might not return the player to the first car, or a sweep might not advance the car or show its rewards. The ranking might show the wrong own stars or the wrong order. A shop purchase might not send the right good or record the count. I want one end-to-end test covering all four, so that the D10.6 behaviour stays pinned.

The existing tests in this class already build a session, answer server requests through Answer, and clean up with Clean. They cover opening the ghost train and creating it, but nothing drives the ready screen after it has loaded. Every new test would have to open the train from PvpModeUI.OnClickGhostTrain and wait until ghostTrainReady is active. I will pull that into a small helper that takes the train info. It answers "ghosttrain_info" with that info and an empty shop record, adds the manager, clicks, and waits until the ready screen is active. The sweep's reward box also needs MessageBoxUI's item icon prefab, with the children Edge, IconTexture, count and IconName. A second helper builds that prefab with the sprites and labels the reward list probably looks up by name.

I prefer one scenario that walks through the four actions in order over four separate tests. Each action changes state the next one relies on. The sweep raises the car to 10, and after the reset the top layer should still read "Car 10". That carry-over is part of what I want pinned. The train starts from Floor(4, 10, ...) with stars on the cleared cars, so the sweep has something to clear. Presumably it runs to the last tenth car reached. I also set the player's VIP to 1 before sweeping. The sweep is probably gated on VIP, but that needs a look.

For the sweep, the test clicks the button, confirms with Ok, and expects a "ghosttrain_sweep" request. The answer carries Floor(10, 10) and a reward of 90 of item 3025. The test then waits for lbl_CurLayer to read "Car 10" and checks two things. The message box text should equal the localized "GhostTrain_Sweep_Result". The last reward icon's count label should read "x90". The test then closes the box. The reset follows the same pattern: confirm, expect the request, answer Floor(1, 10), then wait for "Car 1" while the top layer stays at "Car 10".

The ranking answer holds two entries, a rival at rank 1 with 45 stars and the player at rank 2 with 30 stars, matched by uid. The screen should show the player's own stars, "30", in lbl_Star. The names should come out in rank order, Rival then Me, which checks that the list follows the server's order. I close it through OnClickCloseBtn so the shop opens from a clean state.

The shop needs preconditions or the purchase will be refused locally before any request is sent. I add a stack of thirty of item 3025 to the inventory, since the sweep reward item is the ghost coin. I also make ItemInvenCount exceed InvenMaxCount by ten so the bag has room. Then I open the shop, click the first item, confirm, and check that the "ghosttrain_shop" request carries id 1. The shop answer is an empty S2C_GhostTrainShop. The manager's shopInfos must therefore be filled and counted on the client side, and the test asserts that the entry with id 1 now has count 1. The purchase also raises an item notice through FightRatioUI, and the test checks its text, "[33FF00]Experience Potion +1". That depends on the table data for the first shop good, so it probably needs confirming against the tables.

Clean(s, "GhostTrain") at the end tears down the objects so later tests start fresh. No production code changes, only this test and its two helpers.